In the GSTR-1 Excel export, the hsn(b2b) and hsn(b2c) sheets carry an extra trailing column, the registered-buyer flag, after Cess Amount. Each row on those sheets should end at Cess Amount (column K), as the template expects. The stray column makes the sheets differ from that layout.

Today asXlDetailTable splits the HSN DETAIL table between the two sheets with a DataView filtered on Isbstn, "=1" for hsn(b2b) and "<>1" for hsn(b2c). ToTable copies every column, so the Isbstn flag used for the split stays in the copy. The sheet writer probably writes every column it gets, so the flag lands past Cess Amount. The existing test only checks the HSN code and the value in the fourth field, so it never notices the extra field.

I'll remove Isbstn from the filtered copy before returning it. Since ToTable gives a new table, the HSN DETAIL table in the dataset keeps the flag for any other use. Passing an explicit column list to ToTable would also work, but then the code would have to name every HSN column and keep that list current. The unfiltered branch for other sections stays the same. The test keeps the one-row-per-sheet check and adds the field count, 11 for each row, so the sheets must end at column K.